The shell view model's SwitchTo handler is named ShellWindowViewModel_PropertyChanged. It is attached to the main window view model and to each update window view model, so the name wrongly suggests it handles the shell's own property changes. Rename it to describe what it actually handles. This is a readability cleanup, and window switching must keep working exactly as it does now.

The shell view model sets CurrentWindowViewModel to WindowViewModels[0] and subscribes a handler to that view model's PropertyChanged. When SwitchTo changes, the handler picks the next window. In the update case it fetches the view model from viewModelRepository.GetUpdateWindowVM(), subscribes the same handler, and then calls StartProcess. The handler is called ShellWindowViewModel_PropertyChanged. It never listens to the shell itself, only to the window view models it hosts, so the name points readers at the wrong object. I am renaming it to WindowViewModel_PropertyChanged to match what its doc comment already says. The other option is rewording the comment to fit the old name, but that would leave the misleading identifier in place.

This is a pure rename, and the event logic stays untouched. Both subscription sites have to switch to the new name: the constructor and the update-window branch. The order of subscribing before StartProcess must be kept so that a SwitchTo raised while starting is still handled. The handler is private, so probably no other code refers to it, but I will search to confirm. If a test exists, it should check that raising SwitchTo on the main window view model still switches to the update window, and that the update view model's own SwitchTo is still observed.